The map view's demo mode no longer builds a sensible hospital on an original level. It picks out hospital and public tiles, and looks for a room entrance, using tile flags that no longer mean "inside the hospital" or "walkable". Doors it tries on a room's left or right wall use an orientation that the room blueprint does not treat as a side wall. The demo should find the hospital's own walkable tiles, tell public ground apart from them, and place side doors correctly, so that it keeps showing a working room on a loaded level.

When a map loads, the screen fills `_hospitalTiles` with every tile that `Has(TileFlags.Build | TileFlags.Wall)`. The demo then gathers public tiles near the start, meaning tiles with `Build` and without `Wall`. The entrance search keeps hospital tiles outside the room's grown area that carry `Build` and have `RoomId` 0. The tile model now describes a tile by `Hospital`, `Buildable` and `Passable`, and the content tests check a level tile against exactly that trio. So the old pair is probably the wrong question to ask. The intent was always "inside the hospital" and "you can walk here", and those are now `Hospital` and `Passable`.

My plan is to take hospital tiles as `Passable | Hospital` and public tiles as `Passable` without `Hospital`. The entrance test changes from `Build` to `Passable`, because a person has to be able to stand on the entrance tile. I could use `Buildable` there instead, but what the demo needs is a reachable tile, not a tile it can build on. I am assuming `Has` with a combined mask requires every bit, as the old code did. That is worth a quick check, because if it matches any bit, the hospital set would take in all passable public ground.

The door loop tries the four sides at each `step`. The vertical sides, at `area.Right` and `area.X`, are given `EdgeOrientation.East`. The blueprint reads any edge as either `West` (a vertical wall) or `North` (a horizontal one). It maps a `West` edge at `_area.Right` to the east side and its floor tile one column back. An `East` door never matches a wall piece, so those two candidates are wasted or rejected. Both need to become `West`, the same way the bottom wall is already `North` at `area.Bottom`. I am also adding a small named table of the radiators each demo room gets, next to `EnqueueDemoRadiators`, so the list is not spelled out inline. I still need to check that method to see how it should read the table.

For tests, the new Sim jobs tests already build a gp room with a `North` door on the south wall and expect it to confirm. I would like one more case: a room whose door is a `West` edge at `area.Right` builds and confirms, and a tile inside the hospital counts as both passable and hospital, while the level's outside ground does not.